Callers of the modal dialog setup must always pass a cancel callback, even when the dialog only offers an OK button. A cancel callback should be optional, so an OK-only dialog, like the birthday age check before buying diamonds, can be set up without passing one.

Today SetupDialog on ModalDialogController takes eight parameters, and the last one, cancelBtnCallback, is required. Its summary says it fills text, callbacks and button layout in one pass. A dialog with only an OK button still has to pass something for the cancel callback, usually a literal null. The new birthday dialog subclass wants exactly this. It picks ModalDialogButtonType.OK when it gets no cancel callback and OKCancel otherwise, then forwards everything to SetupDialog.

The smallest fix is to give cancelBtnCallback a default of null. It is already the last parameter, so no reordering is needed, and existing callers keep compiling. I prefer this to adding an overload, since one overload per button layout would multiply the signatures. One edge case matters. Any code that runs the cancel callback has to handle null, which probably means checking it before invoking. A test should set up an OK-only dialog without a cancel callback and confirm that showing and closing it does not throw.